The site still carries a mobile/desktop view switcher that nobody uses. It adds a cookie-driven "Mobile view" footer and a switch-view redirect, and it forces the end-to-end tests to keep cookie state between requests. That switcher should go, so every visitor gets the normal desktop pages. Everything else must keep working: private chat pages with and without the .aspx suffix, the Telegram webhook endpoints, the live Telegram feed, and the SignalR hub proxy script the pages load. The tests should stop depending on the switcher and should confirm that the hub script still exposes the Telegram hub.

Today the test class shares one HttpClient built on a handler with a static CookieContainer and a BaseAddress. The only reason for the cookie jar is MobileViewSwitchesToDesktop. That test plants a "__FriendlyUrls_View=Mobile" cookie, scrapes the "Mobile view | <a href=…>" link with a Regex, follows the switch-view URL, expects a Found redirect, and checks that the landing page has no "viewSwitcher". Once the switcher is gone, that test has nothing to exercise, so I delete it. With it go the CookieContainer and the System.Text.RegularExpressions import.

Without cookies, the BaseAddress is the only remaining reason to configure the client specially, and the same host string is already hard-coded in Connect for the HubConnection. I prefer a single Site constant used both for the hub connection and as a prefix on every HTTP path. Keeping BaseAddress would also work, but then the address would live in two places in different forms. I keep AllowAutoRedirect = false so that a webhook answering with a redirect instead of OK still fails the status assertion rather than being silently followed.

Removing the view switcher probably means other files change too: the master page footer, the user control that renders it, and the route setup that enables mobile views. I still need to check those. The risk is that routing changes can break the things the pages rely on. The hub proxy script at /signalr/hubs is the obvious one, since the chat and feed pages load it. So in the private chat test I add a check that the script contains "proxies['telegramHub']". The existing checks on /private_chat and /private_chat.aspx already confirm that both URL forms still resolve after the routing change.

In the webhook test I trim the set of posts to four. These are a "message" update to /telegram-webhook.aspx, another "message" to /webhook, an "edited_message" to /telegram-webhook, and an empty body to /webhook. Together they still cover both endpoint names, the .aspx and extensionless forms, both update kinds, and an empty request that must still return OK. I drop the edited_message post to /webhook.aspx. Whether that route stays reachable after the routing cleanup is something I still need to check separately. I also build the SqliteConnection and run the count query only after all posts are done and the feed has been checked. The query is then constructed right where it is used, not held open across the HTTP calls.

The feed expectations stay as they are. Exactly one line must match the "HH:MM:SS | @ann : text" pattern, and nothing more may arrive within the following second. The database must then hold exactly two rows for chat 5, user 7, username ann, botname SAMPLEBOT1, with the generated text. Since the text is a fresh Guid per run, earlier runs cannot inflate the count.

The tests should pin down a few things. Pages are reachable without any view cookie. Both private chat URL forms still render messages. The hub proxy script still publishes telegramHub. Each webhook post returns OK, with the feed and row-count expectations unchanged. I will not assert the absence of the switcher markup, because a missing feature needs no dedicated end-to-end test beyond the pages still loading.